Bounding boxes in WMS capabilities documents that name their coordinate system with the older "SRS" attribute, instead of "CRS", currently load with a null Crs. That loses the coordinate system for older-version services. Such boxes should pick up their system from "SRS" when "CRS" is absent.

Right now Init sets Crs only from the unqualified "CRS" attribute on the element. Older WMS versions name the reference system in "SRS", so for those documents Crs comes out null even though the information is there. The coordinate parsing below stays as it is: invariant culture, all four values required. The fix is to fall back to "SRS" when "CRS" is missing. I'll chain the two lookups with a null-coalesce so that "CRS" still wins when both are present.

I'm keeping the lookups unqualified, which matches the summary note that values come only from unqualified attributes. The namespaces dictionary stays unused here. A box with neither attribute still gets a null Crs, and I'll update the comment to say so. Tests should cover four cases: only "SRS" is present, only "CRS" is present, both are present with different values and "CRS" wins, and neither is present and the result is null. Callers that currently treat a null Crs as meaning an older document may need a look.